The multiplayer sync script is hard to read and review because its local variables carry meaningless names: array, array2, array3, array5 to array20, x3 to w4, flag, num. Anyone tracing how the opponent's state message is split into animation key, position, rotation and flags, or how a GameOver message decides the winner, has to keep a mental map of which numbered array holds what. The locals should have descriptive names that say what each piece of the message is. Runtime behaviour and the message format must stay exactly as they are.

MP_Mundo handles three kinds of incoming text. The first is the model/texture index pair exchanged when players are built. The second is the per-frame state message, which is split on ';' into animation key, a Vector3 string, a Quaternion string and boolean flags. The third is a "GameOver" message whose second field is either a winner flag or a time. The parsing itself is straightforward, but every intermediate result is called arrayN, and the float components in the player 2 branch are x3, y3, z3 and x4 to w4. The position and rotation parsing strips "(" and ")" and then splits on ",". Reading it means counting which array came from which split, and the player 1 and player 2 branches use different numbers for the same steps. The problem is only naming. Nothing in the logic needs to change.

I plan to name things after what they hold. The pair from the ';' split during player setup becomes indices, because both fields go straight into MontarPlayers as model and texture indices. The state message fields become campos. The three steps of the vector parsing become posicaoAposAbre, posicaoEntreParenteses and posicaoEixos, and the rotation parsing gets the matching rotacao names. The player 2 branch reads the GameOver boolean into flag, which I will call vencedor1. That is the name the other branch already uses for the same field, and the comment there says true means player 1 won. The countdown integer in OnGUI becomes segundos, since it is the truncated tempoIniciar shown on screen.

I could move the vector and quaternion parsing into a shared helper, because the two branches repeat it almost line for line. That would change structure rather than names, though, and I want this to be a mechanical change that is easy to check. So I keep the duplication and make the two branches use identical names instead. That way the similarity is obvious, and a later extraction becomes a simple step. The same reasoning lets me reuse x, y, z and x2, y2, z2, w2 in both branches in place of the numbered variants.

The main risk is scope collisions. C# allows the same local name in sibling blocks but not in a nested block that shadows an enclosing local. indices, campos and the position and rotation names each sit inside separate if blocks. vencedor1 appears in two different else branches. I still need to check that no method-level or enclosing local already uses x, y, z, campos or vencedor1 in the methods where I introduce them. If one does, the compiler will reject it, and I will pick a different name instead of changing scopes. The comments about Vector3.ToString and Quaternion.ToString formats stay where they are and still line up with the renamed steps.

The other menus and scripts get the same treatment: num and num2 become altura and largura for the button rectangles, the split results become partes, the map list loop gets mapa and campos, the distance check gets distancia, and the quit message's flag becomes vencedor1. Using vencedor1 in the sender and in both receivers keeps the meaning of that GameOver field traceable across files.

Since this is a rename only, a test should show that the parsing gives the same values as before. One case is a state string with an animation key, a parenthesised three-part position, a four-part rotation and "True"/"False" flags, which should still set animacaoChave, correndo, especial, position and rotation as before. Another is "GameOver;True" and a GameOver with a numeric time on the player 1 handler path, checking the vencedor and tempo outcomes. A third is the index pair reaching MontarPlayers in the right order. The countdown label should still be clamped between 0 and 6.